The blob-file record code in Core.Db.Database no longer builds against the shared types it uses. It asks for table and column names in an uppercase name style and stamps LastModified with a "Database" save format. The current enums probably no longer offer either. The blob-path lookup call and the build-product check also fail to compile as written. Please bring this code in line with the current shared definitions so the project builds again. Blob file names and the lookup lists built from them must keep agreeing with each other and with the table-level blob code.

Right now the record builds blob file names in three places. GetBlobFileFilename, the key-values lookup list, and the save path all call GetKeyValues with the table name in NameStyleEnum.Uppercase, then append the blob column's name in the same style plus its ExportExtension. The write and delete handlers set args.LastModified to a new XWDateTime using SaveFormat.Database. The default directory comes from bfTbl.GetCurrentBlobPath with a ref argument, and the UNC fallback checks BuildType.Product against a bare BuildProductEnum.UNC.

These references no longer match the shared definitions. The neighbouring Table code is being moved to NameStyleEnum.Database, DriverEnum.SQLite and SQLServer, SaveFormat.DateTime, and a fully qualified Core.Data.BuildProductEnum. So the members this file uses are probably gone or renamed, and the enum probably needs the namespace prefix here as well. GetCurrentBlobPath probably declares its path parameter as out now, which is why the ref call fails. I'll make the same substitutions here. I won't add aliases or compatibility shims to the enums. A single consistent vocabulary across the Table partials is easier to keep correct than two sets of names.

The name style matters beyond compiling, because it decides the actual file names on disk. GetBlobFileFilename, the lookup list, and the save path all have to switch together. If one stays on an uppercase form, a record saved through one path won't be found by the list lookup. The table-level blob enumeration in the other Table code now groups records by the Database-style name too, so all three must match it. One open risk is files already written under uppercase names. On a case-sensitive file system they may not be found under the database-style name, and that still needs a look before this ships. The leading empty entry in the lookup list stays as it is, because BlobFileRecord's key-values lookup expects it.

For GetCurrentBlobPath, moving to out changes nothing for the caller. defaultDir is only reached when it was empty, and it is reset to null when the call returns false, so the UNC fallback behaves the same. For LastModified, SaveFormat.DateTime is the format the update statement now uses for its last-updated stamp. That keeps the two timestamps in the same form.

A test should save a blob through the file-system path and check that the file name GetBlobFileFilename returns is one of the entries in the key-values lookup list. It should also check that the table-level record query finds that record under the table's Database-style name. A second check should confirm that a write or delete sets LastModified. A third should confirm that, with no DefaultPath and no current blob path, a UNC build still falls back to the database's UncBase.